When the scene is built, each menu notification badge (Shop, Upgrades, Managers, Investors) has its name reassigned by the setup code. The badge should work without that step, so each badge's identity comes from where it sits in the menu and not from being renamed.

Right now the scene setup loops over the four badge names and attaches a MenuNotifyScript at "Menu/" + badge. It also passes a callback that sets s.name = badge. On a Unity component, name is the GameObject's name. The object is reached by the path that already ends in that same badge string, so the assignment looks redundant. It probably only exists because MenuNotifyScript used its own name to work out which counter to watch. With the companion changes to MenuNotifyScript, the script should not depend on this side effect.

I'll drop the callback and keep the plain Add<MenuNotifyScript> call, so the loop matches the other bare Add calls nearby. I still need to check that MenuNotifyScript, and anything that finds these badges by name, behaves the same without the rename. A test should build the scene and confirm that each of the four badges reacts to its own menu's notification state, and that the GameObject names stay Shop, Upgrades, Managers and Investors.